The test classes named after "Issue 15" faults, such as FaultGameTests and FaultEconomyTests, no longer say what they cover. Their names and summaries point back to a past issue number rather than to the behaviour under test. They should be named after the game scenes, design console, quests and tournament standings they exercise, so readers can find the right tests.

The fault test classes carry names like FaultGameTests, FaultEconomyTests and FaultTournamentTests, and their doc comments begin with "Issue 15". A comment in the rewarded-video test also points at "issue 14". I am renaming them after what they drive: GameSceneAndDesignConsoleTests, QuestPurchaseAndVideoTests and TournamentStandingsNavigationTests. I am also rewriting the summaries and dropping the issue numbers from the comments. The class bodies stay as they are.

The catch is that other test classes borrow the static helper OpenConsole from the old FaultGameTests. SocialTests calls it after loading MainMenu and waiting for button_console, and so does ProgressTests. Each call has to point at GameSceneAndDesignConsoleTests.OpenConsole, or the build breaks. I could add a forwarding alias under the old name instead, but that keeps the stale name alive, so updating the callers is cleaner. Other references probably exist in files I haven't checked yet, so I'll search the project for every Fault* name before finishing. No new test is needed. The proof is that the suite compiles and the renamed classes' tests still run and pass as before.